On the UCX board view, a sensor row can become available in the same update that first brings its value, but the row keeps showing the old empty or stale value. The row should show the new value as soon as the sensor is available. Separately, updating the IO ports should not fail when the view has not yet opened the IO section.

In the peripheral's Update, when the state byte changes, the code sets m_byState and raises PropertyChanged for "IsAvailable" and "HasAlarm", but not for "Value". Value probably formats the reading only when the sensor is available, so its text depends on the state. A binding that read Value while the sensor was unavailable never hears that it should read it again. I will raise "Value" in that same state-change branch. The test should create a UHXPeripheral, record Value, refresh it on each "Value" notice, call Update with value 5.0 and state 1, and expect the "{0:0.000}" format of 5.0.

In the values update, m_UHX_IO.Update is called directly. Its comment says it relies on the view having already read the lazy UHX_IO getter. If the view has not, the field is probably still null. Calling through the UHX_IO getter creates the object when needed, so that ordering no longer matters.